When a scheduled backup run throws an exception partway through, such as an unexpected error while creating the archive, applying retention or saving counters, the run's state is never marked as failed. It seems to stay running or unresolved, while only the hold is released. Any exception that escapes the run should mark the run state as failed with the usual Persian failure message, including the schedule name and the error text. The exception should still propagate as it does today.

Today ExecuteAsync wraps RunAsync in a try/finally. The finally releases the hold on every path, but nothing records failure when an exception escapes. RunAsync calls state.Complete on the success path after retention, and state.Fail when the archive result carries an error. Any exception before those calls skips them, so the state is left unsettled. The obvious fix is a catch that calls state.Fail and rethrows. The catch must not override a state that was already settled, though. On the failure path, NotifyFailureAsync runs after state.Fail, so an exception from notifying would otherwise fail the state a second time with a different message. Likewise, something after Complete could turn a success into a failure.

I'll add a private runSettled field, reset it before the try and set it right after each Complete or Fail call in RunAsync. The catch then uses an exception filter on !runSettled. The filter also means the catch doesn't run at all in the settled case, so the rethrow is untouched. An instance field is simpler than threading a flag back through RunAsync's return, but it assumes the job instance isn't executed concurrently, which I should probably check in how jobs are resolved. Tests should cover three cases: an exception thrown before settlement produces exactly one Fail carrying the exception message and still propagates; an exception from NotifyFailureAsync keeps the original failure message; and the hold is released in each case.